The Settings script uses names that don't match the rest of the codebase, which makes it harder to read and search. The cached SoundButton reference is lowercase as `soundbutton`, where C# camelCase expects `soundButton`. The Android share routine names the Intent `shareObject` and the chooser `chosenShared`, while the matching share code in MainMenu uses different names for the same objects. I'd like the naming in Settings made consistent, both with camelCase and with the sibling share implementation, so the two share methods read alike. Behaviour must not change.

Settings caches a SoundButton in Start via FindObjectOfType and calls PauseMusic on it from MusicToAllScenes. The field is named `soundbutton`, which breaks the camelCase the rest of the class follows. The share method builds an ACTION_SEND Intent with the type "text/plain" and puts EXTRA_SUBJECT and EXTRA_TEXT on it. It then wraps the Intent with createChooser and starts it on the current Unity activity. That Intent is `shareObject` and the chooser is `chosenShared`. The share code in MainMenu builds the same chain and already calls the Intent `intentObject`. Its chooser is `jChooser`, which I'm also renaming to `chooser` as part of this change. SoundButton's `musiconOff` field needs the same casing fix, to `musicOnOff`.

This is purely a rename. Having two spellings of the same concept across two near-identical share routines is the problem. I'll use `intentObject` and `chooser` in both files, because `intentObject` already pairs with the `intentClass` variable that sits next to it. I'm deliberately not pulling the share logic out into a shared helper, even though the duplication suggests it. That would change structure and call sites, and this task only asks for consistent naming.

All the affected names are private fields or locals. In Settings, `soundButton` is used in Start and MusicToAllScenes and declared next to that method. `intentObject` appears in the setAction, setType and both putExtra calls, and in createChooser. `chooser` appears in createChooser and startActivity. Every use has to be renamed, or the script won't compile. The field is private, so Unity serialization and inspector wiring aren't affected. A test only needs to confirm the project still builds and that Share still opens the "Share Via" chooser with the same subject and body.